The XY version of FFT gives the wrong frequency column when the X data come unsorted. The frequency step and the resampling step are computed from the first and last X as passed, not from the smallest and largest. The same shuffled data should give the same spectrum and frequencies as the sorted data. Separately, Complex.I should actually be the imaginary unit i.

In the XY FFT path, step1 (frequency spacing for column 0) and step2 (interpolation spacing) are computed at declaration from XData.Last - XData.First. The routine may then sort into XDataS and interpolates starting from XDataS.First. When the input is shuffled, the raw ends are arbitrary points. The span can come out wrong, even negative, so the frequency column and the resampling grid disagree with the sorted data. The fix is to declare step1 and step2 without values and compute them from XDataS just before the equal-spacing loop, once the sorted copy exists. I keep the same formulas, 1/span·(n−1)/n and span/n, so sorted input behaves exactly as before. Sorting the input in place before the declarations would alter the caller's arrays, so I avoid that.

A test should run a cosine through FFT(x, y) with sorted x and through FFT1 with a shuffled permutation. It should check that both give the same complex values bin for bin and that the frequency step matches 1/span·(n−1)/n. Complex.I is a shared readonly field that is currently left at the default zero. I initialise it to New Complex(0, 1).